Nothing checks that a shortcut made of several keys, recorded on the "Клавиши" settings page, works. It should fire whichever order its keys are pressed in, and come back after a restart. Otherwise a broken combination or a lost binding goes unnoticed.

I want a scene test that goes through the whole path. It opens "Клавиши", clicks the binding labelled "Alpha1 + RightControl" and records LeftControl+F, then closes settings. Pressing RightControl+Alpha1 should leave the "[+]" tab selected. Pressing F+LeftControl, keys in reverse order, should select Избранное. After host.Quit, the settings page should list "Избранное [LeftControl + F]". The reverse order matters: a combination must not depend on which key went down first. The restart check covers saving and loading together, which a unit test on the matcher alone would miss. I'm not certain why RightControl+Alpha1 gives "[+]", so the test only asserts the screen text that comes out.

The host's key command currently presses the keys and always steps 2 frames, whatever the count. With longer combinations the last key may not be handled by the time screen is read. So I'll have it step keys.Length + 1 frames. Single keys still get 2, and combinations get one more frame per extra key.